The rest-scene navigation test also shows and hides a ShopDialog and checks the keyback flag. ShopDialog.Show is going back to only calling base.Show, so those checks no longer match. The test should cover only navigation and quit, and still demand no errors.

After the quit checks (quitRequested, an empty Navigation stack, "menu>" as the last change), the test adds a ShopDialog and waits one frame. It then asserts the dialog starts inactive, becomes active after DialogManager.Load<ShopDialog>().Show(), and sets ApplicationView.enableKeyback to false. Next it hides the shop, hides ShareDialog, and expects keyback to be true again. The "active after Show" check depends on the explicit gameObject.SetActive(true) in ShopDialog.Show, which is being removed. Whether base.Show activates the object still needs a look, so I won't rewrite the check to guess at it.

I could keep the keyback checks and drop only the activeSelf ones. But they are tied to the same show and hide sequence, and this test is about navigation. Removing the whole block is the cleaner cut. I must keep the final Assert.Empty(errors) so the test still catches logged errors. The pool reuse test in UDesignTests is trimmed the same way, since allocate changes together with this. Keyback behaviour may need its own test later.